The shared identity helpers have unclear single-letter members. `IdentityFunctions<,>.a` and `IdentitySelector<>.a` do not say what they do, and the aggregate views pass them around. Callers should be able to read at a glance which argument is an always-true predicate and which is an identity selector. Behaviour must stay the same.

`MappedAggregateView` passes its constructor arguments on to `SeededAggregateView`. Two of them are the shared helpers `IdentityFunctions<TResult, TResult>.a` and `IdentitySelector<TResult>.a`. From how they are used, the first is the remove-defined check and probably always returns true. The second is the final result selector and returns its input unchanged. The name `a` says neither thing, and readers can easily mix up the two slots that take `a`. I am renaming these members to `AlwaysTrue` and `Identity` across the helpers. Here that means the remove-defined argument and the result selector change, while the seed, accumulate, remove and the caller's selector stay as they are.

Every reference has to move together or the project will not build. That includes `SimpleAggregateView`, `CountAggregateView`, `LatestValueView`, `ReduceView`, and the sites that used `Instance` or the expression-tree member `c`. A test should pin down that mapped aggregates still produce the same results when items are added and removed.